Context help for USB serial devices builds the wrong model name when a device name starts with "US" rather than "USB", as in "US-232". The bus prefix is taken as "us" and left lowercase, so the help lookup gets a malformed name. Only a real "usb" prefix should count as the bus.

For `UsbSerialDeviceKind`, context help is registered with a `ContextHelpProcessService` that passes `content.Name` to `HyphenatePlatformName` with the pattern `(usb?)-?(\w+)`. The `?` makes the "b" optional, so a name beginning with "US" matches with "us" as the first group. The existing comment says that group is then not rewritten to upper case, which produces a bad help key. The fix is to require the full literal "usb" in the bus group.

I could instead try to handle "us" inside `HyphenatePlatformName`. But the comment already names the loose pattern as the cause, and the PCI registration gets its optional letter from `(pcie?)` on purpose, where "pci" and "pcie" are both real buses. USB has no short form, so the optional "b" is simply a mistake. With "usb" required, a name like "US-232" probably no longer matches at all. I still need to check what `HyphenatePlatformName` returns when nothing matches, since that decides what help those names get. The stale comment goes too. A test should check that a "USB-232"-style name still becomes the hyphenated uppercase model, and that "US-232" no longer yields a lowercase "us" bus.